When the A-PHY link settles into mission mode, the tool logs nothing about the local device's host and device states. Without that record, a link that comes up in an unexpected state cannot be diagnosed afterward. The steady-mission-mode event should log the local process's previous host state, current host state and device state.

The class already wraps device commands in small helpers such as app_client_ready, which run an Api command on an APhyNetworkAddress inside try/catch, log the failure under Port.Name, and return a bool. I'll add a helper in the same style that runs GetStatesCommand on an address. It deconstructs the States tuple into three out values: previous host state, current host state and device state. On an exception it assigns defaults to the outs and returns false. The handler for the steady mission-mode transition then calls it for Local only and logs one Info line naming Local.Process and the three states.

I'm deliberately querying only the local side. The remote may not be reachable at that moment, and the handler should never throw: a failed read is logged as an error and otherwise ignored. The wiring of OnMnSteady into the state machine still needs checking. A test should cover two cases: a successful read produces the Info message containing all three values, and a throwing command produces only the error log.